The sale-view code does not build. It refers to sale states and payment types by names that do not match the ones used elsewhere in the project, such as Opened, Confirmed, Cash, Client_debt and Card. Other views have the same problem, and each uses its own names for the same state. I want every sale-closing, reset and payment-validation path in this view to use the project's single set of names for sale states, payment types and payment views. The behaviour and the error messages should stay as they are.

This view has two closing paths and one reset path. In one closing path, the cash part of the payment is checked against payment type Id 1, card payments are looked up through ByCardPaymentType, and the sale is then stamped as finished. The other closing path also handles installments: it adds a cash row, then a row for the remaining debt (Amount − Cash − Card), sets InstallmentDays and stamps the sale as finished. UpdateFailStatus refuses to reset a sale that is still in the opened state. Before this work, the code names these states and types Opened, Confirmed, PaymentTypeEnum.Cash, PaymentTypeEnum.Client_debt and PaymentView.Card. The sibling views use yet other spellings for the same concepts: New/Closed, Выбит/Отложены, Created/Sent/Delayed, Debt/Installment and Карта. Several vocabularies for the same enums cannot all compile, so the enum definitions have probably been settled on one set of members, and the references have to follow.

The target vocabulary, as the other views are also being moved to it, is SaleState.Open, Close and Delay; PaymentTypeEnum.Naqt and Credit; and PaymentView.BankCard. In this file the mapping is Opened→Open and Confirmed→Close. Cash→Naqt applies in both validation messages. Client_debt→Credit applies both in the Id lookup and in its message. Card→BankCard applies in the card-payment message. I am not changing any of the logic around these names. The cash check still looks for Id 1 literally and uses Naqt only for the description in the message. The debt lookup still casts the enum to int and compares it with the PaymentType Id.

I considered adding aliases to the enums so the old names keep working. That would keep the parallel vocabularies alive, and the duplicated meanings are exactly what has to go. The other views are already being moved to the single set, so renaming the references here is the consistent choice. I also leave the two description helpers alone. EnumHelper.ToDescription and GetEnumDescription are both used, and merging them is a separate cleanup.

The main risk is meaning rather than spelling. Confirmed becoming Close has to mean the same "sale finished" state that the cancel view now treats as fiscalised. Opened becoming Open has to be the fresh state that Reset in the other sale view also guards against. The debt row's Id lookup depends on the integer value of Credit. If the underlying numeric values of the enum members are unchanged, persisted SaleState and PaymentTypeId values should read the same as before, but I still need to check that. The comment above the check in UpdateFailStatus still says "Opened". That is harmless, though slightly stale.

Beyond this file, the sibling sale view, the cancel view, the UDS payment form and the document list colouring all need the same renames. Any other file still using the old member names will also fail to build, so the whole solution has to compile cleanly. Only that shows nothing is left behind.

For tests, I would pin down the following. Closing through either path leaves the sale in SaleState.Close. UpdateFailStatus throws its message when the sale is in Open and proceeds otherwise. An installment close with a shortfall writes a payment row whose PaymentTypeId is the Credit type's Id. When the Credit payment type is missing, the exception message carries the Credit description. A cash close with no payment type of Id 1 still throws the Naqt-described message.